The caged dino controlled by `Cage` wanders incorrectly. It drifts in a direction that has little to do with the target it picks. Its zone check also uses the wrong plane, so it misjudges whether it is inside its area. It should walk toward its chosen point and stay roughly within `tailleZone` of its centre on the ground.

Right now `Update` computes `insideZone` with `Vector2.Distance` on two `Vector3` positions. The implicit conversion keeps x and y and drops z. For a ground animal, y is nearly constant, so the check mostly measures x only and ignores depth. I'll measure on the x/z plane by building `Vector2`s from x and z explicitly. That keeps height out of it, which a full `Vector3.Distance` would not. That fits a walking dino. The bird and butterfly scripts, which fly, probably want `Vector3` instead.

The movement is also wrong. `Translate(nextPos.normalized * ...)` normalizes the absolute target position, not the offset to it. It then applies that in local space while the body is slerping. So the step direction is unrelated to where the dino is heading. I'll use `(nextPos - transform.position).normalized` in `Space.World`. If the dino lands exactly on `nextPos`, the zero vector normalizes to zero, so it just stops.

The same pattern appears in the helico, promenade and aerial cage scripts, and they need the same fix. A test should place the dino off-centre and check that it converges toward the centre on x/z and stays within `tailleZone`.